Copying an MLeader style from an xref into the main drawing fails when the xref style uses the default arrowhead. The code tries to clone the arrow block even when no arrow block exists. Styles with the standard arrowhead should copy cleanly and keep the default arrow, just as styles with custom arrow blocks already do.

Right now, after `Clone(newLocalMLeaderStyle, mleaderStyle)`, the code always puts `mleaderStyle.ArrowSymbolId` into an `ObjectIdCollection`. It then calls `WblockCloneObjects` into `mainDb.BlockTableId` and reads `oMap[ids[0]].Value` to set the new style's `ArrowSymbolId`. When the style uses the default arrowhead, that id is null. There is no block record to clone, so the lookup in the id mapping cannot succeed, and the whole copy fails inside the xref transaction.

I'll put the clone-and-assign block under a check on `ArrowSymbolId.IsNull`. When the id is null, the new style is simply left with the default arrow, and I'll add a short comment saying so. I want to skip the clone rather than write a null id myself, because the copied style probably already has the default arrowhead. A test should cover two cases. A default-arrow style should copy without throwing and keep a null arrow id. A style with a custom arrow block should still end up pointing at the block cloned into the main drawing.